Lobby staff searching for a customer can only find them by name, customer number or account number. When a caller gives just a phone number, the staff cannot look the customer up. Customer search should also match an exact phone or mobile number. Separately, the customer's comment history lists only the closing comments of closed tickets. It should also show when each request came in and the request's note, so staff can see the context of each past visit.

FindCustomers filters by status and then matches the text against the full-name concatenations with LIKE @like, against internalCustomerID as an equality, and against accountNumber through a subquery on tblCustomerAccount and tblAccount. Phone and mobile are never consulted. I'll add an equality test on C.phone and C.mobile to the same OR chain. I'm using exact match and not LIKE because a partial-digit match would pull in many unrelated customers. The edge case is an empty search text: a blank phone or mobile column would equal '' and every customer with no phone would match. So I guard that clause with @text <> ''. Formatting differences such as dashes or spaces won't match. That is probably acceptable for now, but it is worth noting.

GetCommentHistory already joins tblRequest as R, so I can select R.timeIn and R.note at no extra cost. I'll also expose RT.comments a second time under the alias closingComments, keeping the original comments column so existing consumers don't break. A client that wants a clearer name can bind to the alias instead. The WHERE clause stays as it is, so only closed tickets with non-empty comments appear. I'll update both doc comments to match.

I still need to look at the client grids that bind this view and decide whether they should show the new columns. Tests should cover these cases: a search by phone finds the customer, a search by mobile finds the customer, and an empty search does not return every phoneless customer. They should also check that the comment history rows carry timeIn, note and closingComments equal to comments.